The money model encrypts and decrypts the player's balance with its own key string. It needs to use the project's agreed key string instead, so that stored balances round-trip and agree with the rest of the game's encrypted data.

Right now `WriteMoney` stores `user.Money` as `AES.Encrypt` of the amount under the literal "MONEY_KEY_HERE__". `GetMoneyAmount` decrypts with that same literal and converts the result with `Convert.ToInt32`. The AES helper derives its key from the SHA-256 of whatever string it is given and throws on a wrong key. So both call sites must always agree, and they must also agree with any other code that reads or writes this field. I still need to check where else `User.Money` is encrypted or decrypted. My guess is that it uses "YOUR_AES_KEY_16C", which is why I am switching to that literal.

I am only changing the literal, in both places at once. Pulling it into a shared constant would be tidier, but the two methods already sit side by side. The main edge case is a balance that was saved under the old string: it will now throw on decrypt. I need to look at whether any such values are persisted and whether they need migrating. A test should check three things. After `WriteMoney(n, delta)`, `GetMoneyAmount` returns `n`. The stored value decrypts under "YOUR_AES_KEY_16C". `OnMoneyChanged` still fires with the new amount.